The generic repository base class writes most of its members as one-line expression bodies. Nearby methods, such as Update, already use full block bodies, so the class mixes two styles. The same mix shows up in the other repositories, the unit of work, and several services. We want these members written consistently with block bodies so the code reads the same way throughout, is easier to step through and extend, and diffs more cleanly later. Behaviour must not change.

Right now the generic repository mixes styles. Attach, Add, Delete (both overloads), Reload, the two GetById overloads, Get, GetAll and GetMany are all expression-bodied. Update sits between them as a block. The file reads unevenly, and anyone who wants a breakpoint or a second statement in one of the short methods has to reshape it first. The same one-liners appear across the wider codebase: repository helpers built on ExecuteDelete, the commit and detach helpers, local functions, and the build service's getters. So I'm making this a sweep rather than a fix to one file.

The conversion is mechanical. Void members become a block with the single statement inside. Members that return a value get an explicit return. I have to keep every virtual modifier and signature intact, because derived repositories probably override some of these members, such as the artifact date query a provider overrides. Void members like Add call methods whose results were already discarded, so nothing changes there. Set.Find, Where(...).FirstOrDefault() and the IQueryable returns keep their deferred or immediate evaluation exactly as before. In the services, the `?? throw` form turns into an explicit null check that throws ResourceNotFoundException with the same message. That keeps the exception type and text unchanged.

I see no logic worth testing separately. The existing repository and service tests should pass unchanged. If anything gets pinned down, it should be that GetCloud and GetCloudEntity still throw ResourceNotFoundException with that message when the cloud is missing or deleted, and that the delete-by-predicate path still removes only the matching rows.